Smart Apples cannot be played through in the headless test scene. Its tiles exist, but no droid ever leaves for its digsite or digs. A tap on a tile reaches nothing, so coins cannot be collected. The camera has a position but is never aimed at the grid. I want the scene built so the game behaves as it does on a device: the first droid travels to its digsite and digs while there is energy, taps on the ground collect the coins, and units can take damage, heal and die. Without this, none of the game's economy can be covered by tests.

Today the scene builder does a few things for Smart Apples. It puts 81 placeholder tiles in a 9 by 9 grid around (20000, 0, 0). It places mainCamera at (19993, 10, 7) with no rotation. It gives each of the three rubble prefab arrays a blank object. That is enough for the view to enable, but nothing plays. The droid and virus prefabs carry an Animator with no controller, so their behaviour never advances out of a default state. There is no collider under the tiles, so a tap cast from the camera hits nothing. The camera keeps its identity rotation, so its rays do not point at the grid at all.

The root need is a real state machine for each unit. I'll build one controller, UnitStates, with Idle, TravelToDigsite, Dig, TravelToEnemy, Attack, TravelToHeal, Heal, Insane and Die. SA_AI_OnTravelToDigsite, SA_AI_OnTravelToHeal, SA_AI_OnHeal and SA_AI_OnDie are attached to the states that need a hook. The parameters are the ones the AI presumably sets: IsAlive, EnemyDetected, Damaged, IsInactive, DistanceToDestination and FinishedDiging. I keep that last spelling because it has to match whatever the unit code writes.

IsAlive must default to true. Otherwise every state that can fall to Die would kill the unit on its first tick. Every living state gets a transition to Die, and I declare it first so that death probably takes precedence when several conditions hold. Enemy detection comes before healing and digging for the same reason. Heal returns to Idle after a second on its own, and Insane after two. A second controller, ModelStates, drives the model prefab. It goes from Idle to Die or BurrowIn, and both end in Dead, which carries SA_AI_OnDead so that a unit that dies or is burrowed into is actually removed. Each unit also gets a SphereCollider, probably so it can be hit.

For the camera, I could just set a rotation at the old position. Instead I'll parent it to a cameraPivot at (20000, 0, 0) with a local offset of (-7, 10, 7), which lands on the same world point. I then aim it along (7, -10, -7), which is straight at the pivot. The view probably pans or orbits through the camera's parent, and a pivot at the world's centre gives it something sensible to move.

The motherbase goes to the centre too, since units probably head there to heal. The groudCollider gets a 200 by 1 by 200 box centred at y = -0.5, so its top face sits at y = 0. That is where the tiles are, so a tap lands on the tile's plane.

Elsewhere, the first-launch defaults write corruption for a tile key of 19998_20000. The droid's digsite is at 19998, 0, so that key has to become the rubble key for 19998_0, or the first site starts empty. The catch-up after time away also needs to record the last tick. Otherwise the same hours get fast-forwarded again when the game is opened. Resetting statics between tests should restore their initial values rather than zeroing them, since the game's statics have initialisers.

Tests should pin down the following. With no energy, the site keeps its 10 rubble. After a recharge, a droid digs about a fifth of a rubble per second, and each rubble becomes a coin. A tap at the site's position collects the rounded-up coins and empties the site. Quitting saves the remaining rubble to the site's key and raises no exceptions. Building droids should stop at three, with the store offered beyond that. Catching up on an hour away should happen only once.